The army tests cover training, research and the hero's info, but nothing checks the info screen opened from a unit's card in the laboratory's research dialog. I want a test in which tapping the tank card's info button in a new laboratory replaces the research dialog with the item info dialog showing "LEVEL 1", and pressing back closes that dialog and brings the research dialog back.

The test class already has a helper, OpenResearchInANewLaboratory, that builds a laboratory and opens its ResearchDialog; the existing research tests use it to start a unit upgrade and then check the server's stored commands. What is not covered is the round trip through the info screen. I plan to take the first ResearchElement in the dialog, which is probably the tank card (this needs a look), and click its "InfoButton" child. I then wait with StartTests.RunUntil for a ResearchItemInfoDialog and step one frame. At that point the research dialog should be gone, and the "_levelLabel" text should read "LEVEL 1" for a unit that has never been researched. Clicking "_backButton" and stepping once should close the info dialog. The test then waits until a ResearchDialog exists again.

I use RunUntil for the reopened dialog instead of asserting right after one step, because reopening may take more than a frame. The absence checks stay after a single Step, since those dialogs should close at once. The test pins down three things: the dialogs swap rather than stack, the level text matches exactly, and back returns to research instead of to the laboratory or the map. I also update the class summary to mention the unit info shown from its research card. No production code changes for this.